The modal-answering test helper can't cope when closing one modal window opens another, as when a game asks for confirmation before it closes. The second prompt goes unanswered. Tests also need to know which forms the helper answered, so launching each game from the main list can be checked to open the right form.

Today the ModalAnswerer timer walks the open forms and, for any visible modal form whose DialogResult is None, records its Text in Seen and sets DialogResult directly inside the tick. Setting DialogResult ends the modal loop, and the form's closing logic can run while we are still inside the tick. If that logic shows its own confirmation dialog, the timer is busy and cannot answer it, so the test hangs. I'll defer the close with form.BeginInvoke so the tick returns first and the timer is free for the follow-up prompt. A small Closer class carries the form and result into the posted callback.

Deferring means a form can still have DialogResult None on the next tick. So I'll keep an Answered list, skip forms already in it, and add each form before posting. That list is public. A MainForm test can clear it before activating each list item and check that Answered[0]'s type name matches the game's form. Seen keeps recording titles as before.